There is no test showing that the broker's connect call actually reaches the log file. Trace output could silently stop being written to the log under the app's base directory, and nobody would notice. We want a regression test confirming that a successful connect on port 1 writes its entry and exit trace lines to that log.

The existing tests in this class get a Broker via Broker.GetInstance for DEVICE_1, call into it, and always clean up in a finally block with DisConnectSelvaTro and Stub.Reset. None of them look at the log file. I expect ConnectSelvaTro to write trace lines of the form "++ConnectSelvaTro: Port 1" and "--ConnectSelvaTro: Port 1" to logs/SelvaTro.log under AppDomain.CurrentDomain.BaseDirectory. I should still confirm the exact path and message format against the logging code before relying on them.

The log persists across tests and runs, so matching on the whole file could pass because of output from an earlier connect. Instead I note the file length before connecting, treating a missing file as length 0, and read only from that offset after the call. The logger probably still holds the file open, so I open it with FileShare.ReadWrite and read-only access. The test must assert that ConnectSelvaTro returns 0 and that both lines appear in the new text. It reuses the same finally cleanup as the other tests, and the file needs System.IO imported.